The reflection code that fetches the SQLite EF6 provider-services singleton uses the cryptic locals `f` and `fi`. The code and its comment should use descriptive names, so readers can tell what each value holds without tracing the calls. Behaviour must not change.

Right now the code resolves the type System.Data.SQLite.EF6.SQLiteProviderServices by name and stores it in `f`. It looks up its non-public static field "Instance" into `fi` and then reads that field's value with a null target. The comment above explains that `f` or `fi` ends up null when the assembly or field is missing, and that construction then throws. The names say nothing about what they hold, so the comment has to carry all the meaning.

I'll rename `f` to `providerServicesType` and `fi` to `instanceField`, and update the comment to use the new names. This keeps it a pure rename. I'm not adding null checks or clearer exceptions. That would change how construction fails, and the comment documents the current throwing behaviour. The calls, binding flags and use of `instance` stay the same, so no test changes are needed.